This view model has no bindable time-span text, previous report date or current noon date, so the screen's fields for these values cannot read them or refresh when they change. The view model should expose all three and announce each change so bound controls stay current.

The class raises change notifications through the lambda form of RaisePropertyChanged, and views bind to its public properties. The fields I need, _timeSp, _prevReportDate and _currentNoonDate, are probably declared already. Nothing wraps them in a notifying property, so a binding has nothing to attach to, or it goes stale. The fix is three plain properties: TimeSp as a string, and PrevReportDate and CurrentNoonDate as nullable DateTime. I keep the same getter and setter shape the sibling view models use rather than raising notifications by hand from wherever the fields are written. That keeps renames checked by the compiler and matches the pattern I am giving the other view models at the same time.

I still need to confirm that the backing fields exist with matching types and that no other partial part of the class already declares these names, or the class will not compile. The setters raise on every assignment, even when the value is unchanged, just like their neighbours. They also accept null for the dates, since a report may have no previous date. A test should set each property and assert two things: PropertyChanged fires with the exact property name, and the getter returns what was set, including null for the dates.